The interop helpers in this module are hard to read and review. Many expressions carry casts that change nothing, comparisons against a stored `true`, a temporary that holds one offset under an unrelated pointer type, conditionals that rebuild a value that was already there, and byte-zero tests written as `((byte)(0))`. All of this hides the parts that matter, such as the fixed delegate offsets and the string scans. I want these functions to state plainly what they do, with exactly the same runtime behaviour, so that later work on the native callbacks is easier to check.

The code that handles the native delegate and the callbacks works, but nearly every expression carries noise. Both at-exit initialisers store `true` in a local named `expected` and compare `AllocGlobalLock()` against it. `_initatexit_m` sets `result` to `((int)(0))`. The GUID conversion builds a local only to return it on the next line. The lock getter casts a `GCHandle` to `System.ValueType` before returning it. The function-pointer resolver casts the result of `GetFunctionPointer()` to `System.IntPtr` when it already is one. None of this changes what runs. It only makes a reviewer stop and check whether a conversion is doing something.

A few spots need a closer look, because removing the noise must keep the meaning exactly. In the help callback, `(*(help) == null) ? ((sbyte*)(0)) : *(help)` yields `*(help)` in both branches, so a plain dereference is equivalent. The comment still says that `help` itself must not be null. In the prompt callback, `((byte)((noEcho == 0) ? 0 : 1)) != 0` is true exactly when `noEcho != 0`. In the KeepAlive check, the double negation `(!IsAlive()) ? 0 : 1` is the same as `IsAlive() ? 1 : 0`. The string scans compare an `sbyte` with `((byte)(0))`. Both sides widen to `int`, so comparing with `0` gives the same result for every byte value, including negative ones.

The input-data callback keeps `self + 24` in a local typed `ClientUserDelegate*` and then casts it to `o*` twice. That type has nothing to do with what lives there, which is the Encoding handle, so the local misleads. Writing `((o*)((byte*)self + 24))` directly matches the other callbacks and puts the offset in plain sight. Getting those offsets right is the whole risk in this code, so making them visible is the main reason for the cleanup.

I am keeping the changes to things that are provably equivalent. I could fold the five copies of the null-terminated scan into the existing buffer-to-string helper, since its comment already calls it "the same scan the callbacks use". But the callbacks treat null differently from one another and sometimes keep the pointer afterwards, so I leave that merge for a separate change. The `((int)(...))` casts on pointer differences and on `methodToken` also stay, because they do real narrowing.

Some removals depend on declarations elsewhere in this file, and I need to confirm those before building. Assigning `EncodePointer(ptr.ToPointer())` straight to `bm` and `__onexitbegin_app_domain` compiles only if the return type of `EncodePointer` already matches those fields' `delegate* <void>*` type. If it returns `void*`, the cast has to stay. The KeepAlive check will now return an `int` conditional instead of a `byte`. That works only if the method's declared return type is `int`, or if I keep a cast. The lock getter returns a bare `GCHandle` where `null` is another possible return, so its declared type is probably `object`, and boxing is then implicit.

The behaviour a test should pin down is unchanged. GUID bytes round-trip field by field. `_initatexit_m` returns 0 when the lock fails and 1 when it succeeds, while `_initatexit_app_domain` always returns 1. The prompt handler gets `true` for any nonzero `noEcho`. A null help string reaches the handler as null. Byte strings with high-bit characters are scanned only up to the first zero byte. An empty buffer gives an empty string.